Loading the settings XML crashes with a NullReferenceException whenever an entry has no WebServerLocation element, which older or hand-edited settings files can lack. The loader should treat a missing element the same as a missing "overriden" attribute, giving an empty dirty flag and no crash.

Right now WebServerLocationDirty is read by calling Attribute("overriden") directly on the result of f.Element("WebServerLocation"). The sibling field WebServerLocation already copes with a missing element, because the string cast of a null XElement yields null and "?? ''" turns that into an empty string. The dirty field does not. When the element is absent, Element returns null and the Attribute call throws before the cast or the coalesce can run. The fix is a null-conditional access on the element. That way a missing element and a missing attribute both reach the cast as a null XAttribute and end up as "".

I'm keeping the same shape as the neighbouring lines instead of adding a helper. The matching Apache, ApacheWebServer and Htdocs dirty fields in the other loader get the identical fix, so all of these reads stay consistent. A test should load settings XML in three forms and check WebServerLocationDirty for each. With no WebServerLocation element it should be "". With the element present but no attribute it should be "". With overriden set it should return that attribute's value.